The template editor and settings dialog code in this file calls LINQ through fully qualified static calls, such as System.Linq.Enumerable.Any(list, (Member m) => { return ...; }). Every small query takes four to nine lines of explicit types, braces and returns, which makes lookups, selection reads and column lists hard to scan and easy to get wrong when edited. Please rewrite these queries in the ordinary compact LINQ style used in normal C#. Behaviour must not change at all: the same results, ordering, exceptions and saved data as today.

Every LINQ use in this part of the file goes through System.Linq.Enumerable as static calls, and each lambda has an explicitly typed parameter and a braced body with a return. That covers IsMissingProject, IsMissingMember and IsNotListed (negated Any by Id), the timeline choice list in EditTimeline (a Concat of a fixed "既存の時間軸を使用" entry with a Select over TimelineProfiles), the TargetProjects and TargetMembers reads in ReadTemplate (OfType, Select, ToList over SelectedItems), VisibleColumns (Where, Select, ToList over the checks dictionary), the Single lookup in OnTemplateSelected, and the Members copy in Snapshot. Nothing is broken. The problem is reading cost: one-line predicates spread over many lines and hide what the code does.

I plan to turn each call into extension-method form with expression-bodied lambdas and inferred parameter types, so each query fits on one line. The other option is to leave the static calls and only collapse the lambda bodies. That still leaves the nested Enumerable.ToList(Enumerable.Select(Enumerable.OfType(...))) chains reading from the inside out, which is the worst part. Fluent chaining reads left to right in the order things happen, so I take that route. Explicit loops would be longer and would invite behaviour drift, so I rule them out.

Extension syntax only compiles if System.Linq is imported. The static calls are fully qualified, which suggests the import may be missing, so I need to check the file's using directives and add one if it is not there. SelectedItems on the list controls is probably the non-generic IList. OfType<T> is defined on non-generic IEnumerable, so projectList.SelectedItems.OfType<Project>() should bind without trouble. For owner._store.Execute I drop the explicit Workspace parameter type. If Execute has several overloads with different delegate shapes, inference could become ambiguous, so I need to look at its signatures. FindIndex is a List<T> method, not LINQ, so there only the lambda gets shorter.

Semantics have to stay identical, and a few spots need care. Single must still throw when the selected Id is missing or duplicated, which the comment in OnTemplateSelected relies on. Single(predicate) as an extension is the same method, so that holds. VisibleColumns must keep the dictionary's enumeration order rather than tick order, as the comment there says. Where and Select keep source order, so that holds too. The Concat in EditTimeline must keep the Guid.Empty entry first. Snapshot's members.ToList() must still produce a fresh list so the serialized baseline comparison in AddNewMembers behaves as before. Short-circuiting in Any and the null handling in GetValueOrDefault are unchanged.

No other file needs edits. These are internal members with unchanged signatures, and the doc comments and Japanese messages stay exactly as they are. The only possible edit outside these spots is the using directive near the top of this file.

Tests should pin down behaviour rather than syntax. IsMissingProject and IsMissingMember should return true for an unknown Guid and false for a present one. ReadTemplate should return the ticked columns in dictionary order whatever order the boxes were ticked in. TargetProjects and TargetMembers should match the selected items. SaveTemplate with saveAs set should issue a new Id and keep the original template, and without it should replace the template at the same index. Selecting a template whose Id is absent should still throw. Snapshot should produce the same string before and after for the same dialog state, so AddNewMembers' dirty check does not change.